Division cages accept answers that do not really divide. The cage check truncates the quotient, so 7 and 2 pass a "3 ÷" cage. A player can enter a wrong pair in such a cage and never see it turn red. Division cages should mark their filled cells red unless the bigger value divides the smaller exactly and gives the target. The Advance/Hard tests should pin this down with a non-dividing pair. The sum cage test should also assert a fixed outcome instead of one that depends on the target.

In GameController, the division branch sets tempResultNum to onenum / anothernum and compares it with the cage target from resultGroupDictionary. Integer division drops the remainder, which is the cause. The comment even says so: 7 and 2 give 3. Any pair whose truncated quotient matches the target escapes the red marking. I want a quotient that is not whole to fail. The smallest fix is to check onenum % anothernum and use 0 when there is a remainder. Targets are probably never 0, so the existing comparison flags the cage and the rest of the flow stays untouched. I could instead rewrite the test as a multiplication check against the target. Keeping the sentinel leaves the shape of the code alone. As the comment notes, anothernum comes from filled cells, which are never -1, but that alone does not rule out a zero divisor here. That is worth keeping in mind.

The test needs a division cage whose values leave room for a non-dividing pair. I pick a ÷ cage whose smallest answer is above 1, since 1 divides everything. Its largest answer must be below 9 so that the bigger answer plus one is still a legal digit. The bigger answer is a multiple of the smaller one, which is at least 2. Adding one therefore always leaves remainder 1. I enter the correct small value and the bumped big value, then assert that both cells are red. I move to seed 6, probably so that the puzzle has cages that fit these filters.

Other parts of the test need tidying too. The per-operator loop now clears each cage with the delete button instead of filling in answers, so later checks start from empty cells. The sum check used to assert Red equal to whether 9 + 8 exceeds the target, which proves little. Instead I pick a + cage with more than two cells and a target above 9 and below 17. Then 9 alone must not be red, and adding 8 must turn both cells red. A small Target helper replaces the repeated dictionary lookup.